The interop handle classes, including SolidsExtrudeManagerHandle and ModelObserverHandle8, keep a native holder pointer in pPtr, but the classes themselves never free that native memory. The holder should be freed exactly once, whether the object is disposed explicitly or finalized. Leaking it, or freeing it twice, causes problems in long-running sessions.

Both sealed partial classes implement IDisposable. Their public Dispose calls Dispose(disposing: true), GC.SuppressFinalize and GC.KeepAlive, and pPtr holds a native allocation. Nothing in this file releases that allocation. The other partial halves probably expect private helpers to do the release. Those halves are the same kind of interop glue used for ModelObserverHandle12, SweepClassicManagerHandle and the other handles that get the same treatment. Which helper names each class needs differs: some use DestroyPointer and FinalizePointer, and here it is ReleasePointer and FinalizePointer. I still need to check exactly which call sites reach which helper.

I'll give each class two private unsafe helpers with the same body. Each one checks pPtr against null, frees it with NativeMemory.Free, and then sets it to null. Nulling the field means that a second Dispose, or a finalizer running after Dispose, does nothing. I keep the bodies duplicated rather than having one call the other so the pattern stays uniform across all the handle classes. A test should allocate a handle, dispose it twice, and confirm that pPtr ends up null with no double free. It should also cover a handle that is only finalized.